A user who has bought the no-ads product still sees banner ads. The app does not recognise the owned purchase. Owning no-ads should stop banners, and a no-ads purchase that does not go through should be reported as failed while banners keep showing.

When a purchased product is processed, the handler in BGInAppPurchase decides whether it is the no-ads product. It compares PRODUCT_ID_NO_ADS against the purchase's packageName. That field names the app, not the product, so it never matches and noadsBought stays false. The fix is to compare against the purchase's SKU, which is the field that carries the product id. Other code that reads purchase fields to identify products probably needs the same check.

The test in GameTests should cover both sides. First, I place a GooglePurchaseTemplate with the no-ads SKU in the billing manager's inventory, wait for startup, and press button 101. The output must never contain "banner shown". Then I restart with Program.Start and run an unpaid attempt: button 107, which is probably the no-ads buy, and then 101. The output must contain "purchase of … failed" for that product, and banners must still appear.